The server database test needs to cover two broken operations against a server database. Rebuilding the GUI player row does not match the server players schema. Reordering roles rewrites global server IDs instead of role ranks. Both should work on a server database, and the test should prove it.

Today fixGUIRows deletes from players by username and player_id, which the server players table does not have: it is keyed by guid and keeps role_id, kills, deaths and kdr in the row. The positional insert supplies three values where that table takes five. It also deletes from player_roles and player_stats, which a server database probably lacks, so those two deletes must tolerate failure; I pass false to executeUpdateInsert for them. The row I insert should be the same one insertDefaultServerOptions seeds. The reorder loop in reOrderGroups iterates roles yet updates servers.server_id on globalCon. That is plainly the wrong table, so I rewrite it to set roles.rank by role_name on serverCon, using parameters rather than string concatenation.

The test should pin down two things. After fixGUIRows, exactly one players row should have guid '0' and role_id 'GUI'. After updateRoleRank("Admin", "7") followed by reOrderGroups("", ""), Admin's rank should be renumbered to 3, which is its expected position after compaction.